The bot code that schedules random clicks calls the entity engine, entities, and pooled lists through one- and two-letter method names: `a`, `A`, `B<T>`, `E`. These say nothing about what each call does. Without cross-referencing the engine you cannot tell whether a call fetches a component, builds a family query, or reads a count. The rest of the codebase is moving to the engine's readable method names. This file should use them too, so the bot's entity scan and click-listener gathering read plainly and stay consistent with the callers elsewhere. Behaviour must not change.

Right now the bot job is scheduled through `GameContext.gameplayProcessor.Schedule` with a 3000 delay. It builds a family from `MeshAnimatorComponent`, `BlackboardComponent` and `GameObjectDescriptorComponent` by calling `entityEngine.A(types).a()`, then passes the result to `entityEngine.a(...)` to get an indexed collection. It walks that collection from last to first. For each item it takes the entity through `.E()`, reads its `EntityTransform` and `MeshAnimatorComponent` through `entity.B<T>(index)`, and skips decor. For animators that qualify, it copies the left-click bubble listeners into `myEventDelegates`, using `delegates.A()` as the count and `delegates.A(j)` as the element getter. `DoRandomFeature` also reads the blackboard and descriptor through `B<T>`.

None of this is broken. The problem is readability: `A` means three different things in this file. It builds a family query on the engine, reads a count on `PooledList` with no arguments, and gets an item on `PooledList` with an index. Elsewhere, the selection code, the tween panel and the descriptor manager are being moved to `getComponent`, `getEntitiesFor`, `allOf`, `build`, `getEntity` and `getId`. Those files now use that naming, so this file should match. Each replacement has to be the same operation under its meaningful name, not a different API. `A(Type[])` maps to `allOf`, `a()` on the builder to `build`, `a(family)` to `getEntitiesFor`, `E()` to `getEntity`, and `B<T>` to `getComponent<T>`. On the list, the argument-free `A()` maps to `GetCount` and `A(j)` to `GetItem(j)`. The loop over `clickables` already uses `GetCount`/`GetItem`, which supports the list mapping.

I'm renaming the calls in place rather than wrapping the old names in local helpers. A wrapper would leave two vocabularies in the codebase, and the other callers are already switching directly. I'm also keeping the walk order, the decor skip, the null checks on the animator and the blackboard, and the `isUnderConstruction` guard exactly as they are. This is a naming change, not a logic change.

The overloads need care. `delegates.A()` and `delegates.A(j)` differ only by arity, so swapping them would compile against the wrong meaning only if the target signatures happened to line up. I'll check that `GetCount` returns an int and `GetItem` returns the `ValueCallback` element. The `(Core.Entity)` cast on `getEntity()` stays, since the collection item type probably isn't `Core.Entity` directly. Every other call site of the old short names across the project needs the same treatment. I still need to look at whether any remain after this pass, because anything missed will fail to compile once the old names go away.

For tests, a compile is the main gate. Beyond that, a bot run should show the same behaviour. After the scheduled delay, left-click listeners are collected only from non-decor entities that have all three components. The order matches the reverse walk. `DoRandomFeature` still rejects entities under construction or without a bound descriptor role.